Query-string and form values are already strings, yet the code keeps casting them with (string) or calling ToString() on them. This adds noise and hides intent across the contact UI pages. The reads should be plain, with behaviour unchanged.

In this search handler, strCity and strPLZ are built by casting Request.QueryString["city"] and ["plz"] to string and comparing the result to null before taking either "" or the cast value again. The indexer on the NameValueCollection already returns a string, or null when the key is absent. The casts do nothing, and strCountryId right below already reads the same collection without one. I drop the casts and keep the null-to-empty ternary as it is, so a missing parameter still becomes "". I could have rewritten the ternary with the ?? operator, but I leave its shape alone and keep this a pure cleanup.

The same pattern shows up elsewhere as ToString() on values that have already been null-checked. Those calls get the same treatment. Each call site sits behind a null check or passes to int.TryParse, which accepts null, so removing ToString() adds no new null path. A test should confirm that a missing city or plz still yields an empty filter value and that a present value passes through unchanged.